When the browser posts chart JSON back for export, it cannot be read as GridResult or ChartResult. DataContractJsonSerializer fails on FI.FIC.Contracts' chart data objects, so the export test stays skipped. The chart results should read correctly so export works and the test runs again.

Today the theory ChartJsonIsReadAsTheResultTypeOfItsKind is skipped. Its comment says why: DataContractJsonSerializer reads the contract classes by their data members. FI.FIC.Contracts' classes are [Serializable] without [DataContract], so the serializer looks for backing-field names and throws. The fix belongs in the contracts rather than in the helper. The chart result classes and what they contain, such as CustomizedChart, FICColor and DisplayDecimalData, become [DataContract] with [DataMember] on their properties. Many of them also now derive from a common FICDataTransferObject base, which is itself a [DataContract].

One side effect needs care. Json.NET honours [DataContract] and would then write only the [DataMember]s. So the base keeps Json.NET writing all public members, and what the browser receives probably stays the same. Once the contracts are in place, the test only needs its Skip removed and its comment updated. It should pin down that "Grid" JSON is read as GridResult and "Line" JSON as ChartResult.